In the vault status check, a local project file is treated as newer than the server copy only while that server copy is checked out. That is backwards. A local file should count as newer only when the server copy is not checked out. The inverted condition hides genuinely newer local edits and flags the wrong files.

Right now IsLocalFileNewer returns false whenever docFile.CheckedOut is false. That means the timestamp comparison (the local last-write time against the server check-in time) only runs for files that are checked out on the server. The caller reaches it only when bit 16 is set in vaultStatus. So the newer-local branch fires for checked-out files and never for files that are checked in. The wanted rule is the opposite: a checked-out server copy can never make the local file count as newer. The fix is to invert the guard so it returns false when CheckedOut is true. I also need to fix the summary comment and the inline comment at the call site, since both currently describe the inverted rule.

I'm keeping the raw-bit test and the ordering after the revision flags as they are. The existing comment already notes those caveats, and they are outside this fix. A test should cover both cases. A checked-in file whose local write time is later than the check-in time should be reported as newer. The same file while checked out should not be, and neither should an older local file.